The personal info service class offers many service operations: notifications, addresses, contacts, loaned equipment, competencies, job details, team lists, medical insurance, QR code parking and others. None of them has a strongly typed callable signature declared on the class itself. Code that needs to hold or forward a call to one of these operations, such as the nested chain-of-command helper, has nothing typed to bind to. The class should expose one such signature per operation. Each should match the operation's instance, parameters and return type, as the other service classes being updated alongside it do, so callers can invoke operations uniformly.

Right now `DRABETROPersonalInfoService` is a partial class deriving from `XppObjectBase`. It contains the nested `DRABETROPersonalInfoServiceCoCHelper` and the operation bodies, but it declares no delegate types for its operations. Anything that wants to capture "call getNotificationList on this instance with these arguments" as a value has to fall back to reflection or an untyped wrapper. The sibling service classes, shift requests and person contact/address, are getting the same kind of per-operation delegate declarations. This class should follow that shape so the helper machinery can treat every service alike.

I will add one public delegate per operation at the top of the class, ahead of the CoC helper, and name each after its method with an `Invoker` suffix. The first parameter is always the service instance, the remaining parameters mirror the method's, and the return type is the method's own return type. For example, `getAllLoanedEquipListInvoker` takes the instance, a long recipient and two bools and returns `DRABETROPersonalLoanListDC`. `validateQRCodeParkingInvoker` returns bool, and `saveQRCodeParkingInvoker` returns `STSQRCodeParkingDC`. I'm nesting them in the class rather than at namespace level, as the person contact file does, because nested names are scoped to the class. A short name like `getAddressInvoker` can't collide with another service that has an operation of the same name.

Optional parameters need care. These delegates don't carry defaults the way X++ methods do, so wherever an operation has defaulted arguments the delegate takes an extra bool per optional parameter that says whether the caller relied on the default. `getEmployeeDirectoryInvoker` carries `_pagingFromDefaulted`, `_pagingToDefaulted` and `_languageIdDefaulted` after the paging and language arguments. `getNotificationListInvoker` carries `_useDefaultLanguageId`. Treating a supplied value and a defaulted value the same would make the invoked body behave differently from a direct call, so these flags matter.

Several entries take only the instance and return void: `createJoiningInformation`, `deleteSignature`, `getAllEmployees`, `getPersonPhoto`, `storiesLine`, the two notification read/unread updates, the image uploads and others. I still need to check each against the real method. If any of them actually takes arguments or returns a contract, the delegate is wrong and binding will fail. The same check applies to the parameter names and types I copy. I'm also unsure whether `getEmergencyContactsInvoker` matches the current operation. Its shape is `personnelNumber`, `locale`, `directoryPartyRecId`, but the known emergency contacts method takes `_workerRecId`, `_dataAreaId`, `_languageId` and an optional `_emgContactOnly`, and a related method in that area is being renamed. Those signatures don't line up, so I need to confirm which method this delegate is meant to bind before relying on it.

Nothing else in this class changes. The operation bodies and the CoC helper stay as they are. Other service classes get their own delegate sets in their own files. Any code that later consumes these invokers, presumably the helper or extension dispatch, will need to refer to them by these exact names, so the naming must stay consistent across the class.

A test should bind each delegate to its corresponding method, using method-group conversion or `Delegate.CreateDelegate` on the method info. That proves the signatures match exactly, including parameter count, order, types and return type. For operations with defaulted parameters, it should check that invoking through the delegate with the default flags set gives the same result as calling the method without those arguments. It should also check that passing explicit values with the flags cleared honours the values. A reflection-based sweep checking that every public operation has exactly one matching invoker would catch drift when operations are added later.